The direction codes a tree guide can return are defined twice: once on BalancedTreeGuide and again as aliases inside BalancedTreeGuide.Answer, where the match case is called STOP rather than HERE. Keep one set of names so every guide says the same thing the same way.

Right now the map's key guide builds its answers with BalancedTreeGuide.Answer.LEFT, STOP and RIGHT. Those fields are only constants on the nested Answer class that copy BalancedTreeGuide.LEFT, HERE and RIGHT. So the values are the same either way, but there are two spellings, and STOP versus HERE hides that they mean the same thing. I am dropping the aliases from Answer. That means every caller has to move to the constants on the guide itself. Here, the comparator branches become LEFT, HERE and RIGHT, and the array's index Traverser needs the same edit.

Doing it the other way, keeping Answer's names and removing the outer ones, would put the canonical names on a value holder instead of on the interface that defines the contract. Because the numbers don't change, behaviour shouldn't change. Still, anything else that reads Answer.STOP, or checks `where` against it, needs a look or it won't compile. A test should confirm that lookups and inserts still pick the left, right and exact-match branches for keys below, equal to and above a node.